When a player's best score reaches the higher unlock threshold (unlockAt2), only the top-tier bird is marked as bought. The lower-tier bird, which that score has also earned, stays locked. Both birds earned by the score should be unlocked.

In this screen's refresh method, the check on `DB.Instance.BestScore` against `vars.unlockAt2` runs first, so the higher tier wins. That branch sets only `birdbought[7]` and then calls `SaveData`. The `else if` for `unlockAt1` never runs once the higher threshold is met. The existing comment already says that reaching unlockAt2 implies unlockAt1. So a player who jumps straight past both thresholds, or whose save never passed through the lower branch, never gets `birdbought[6]`. I'll set `birdbought[6] = 1` next to `birdbought[7]` inside the same branch. I'm not reordering the conditions or dropping the `else`, because the branch also drives UI state (the game-over text and `reachImage`), and the higher-tier visuals should still take priority.

This write and save repeats every frame while the condition holds. That is existing behaviour, and the extra assignment only adds an idempotent write. I'll update the comment to match. A test should start from a save with a score at or above unlockAt2 and both flags at zero, then assert that both indices end up set to 1. It should also check that a score between the two thresholds still takes the lower branch.